In the loop that builds AML work schedule rows, the local variable for the output row is called `row2`. That name doesn't say what the variable holds, and it sits right next to the input `row`, which makes the loop easy to misread. It needs a clear name, and behaviour must not change.

In the loop over rowsToCalculate, each input `row` gets turned into a new WorkScheduleRowForAml stored in `row2`. If amlResults.Errors has an entry for the row's PositionId, the code sets ErrorMessage on `row2`, adds it to filteredRows and skips to the next row. Otherwise it fills Days from ParseAmlDaysForPosition and adds the row only when Days is not null. Because `row` and `row2` differ by a single digit, it is easy to read or write one where the other was meant. The suffix also suggests a second copy of the same thing, when it is really a different type built for AML output.

I'll rename it to `amlRow`, which matches the type name and the amlResults variable nearby. I'm keeping a separate variable rather than reassigning `row`, because both are used together when the object is built and when ParseAmlDaysForPosition is called. The variable only exists inside the loop body, so nothing outside the loop changes. The error check, the null check and the order rows are added to filteredRows all stay the same. Existing tests on this method should pass unchanged. They should cover both the error-row path and the case where rows with null Days are left out.